The sync-failure checks across the view models compare ErrorType against differently named "no error" values, such as RecordSyncErrorType.OK, ErrorType.NoError, SyncErrorType.ok and NoConflict. The record sync result now uses one error type. Each check should treat the same single "none" value as success, so that entry conflicts are detected the same way everywhere.

In this view model, after the user goes through SyncEntriesConflictsViewModel, the code looks at the returned SyncResult. If any EntrySyncResultInfos entry has an ErrorType other than JalvaTro.Data.Models.Sync.RecordSyncErrorType.OK, it throws DeltaSyncException. That stops the entry from opening. The record result type now reports errors through one shared SyncErrorType, where the success value is None. The old enum member no longer matches, so this comparison has to move to SyncErrorType.None. The companion view models are changing their checks the same way. I keep the fully qualified namespace style used here rather than adding a using, which keeps the edit minimal.

The logic stays the same: any non-None entry still throws. One edge case is a null result from Navigate. It would still throw a NullReferenceException, as it does today. Other files, such as the GalroVan conflict handler, map old specific members onto new ones, and I still need to check that mapping. A test should pin down that an all-None result lets the entry open, and that a single non-None entry raises DeltaSyncException.